The interference-check "with table" command breaks after hiding elements in the view. Pruning the hidden and to-isolate element sets while looping over them can throw, and to-isolate elements that are still visible get dropped when hidden ones should. It should run reliably and keep only elements that need isolating.

Right now I loop directly over _hiddenElements and elementsToIsolate and call Erase on the same set inside the loop. These are probably Revit ElementSet-style collections, and changing a collection while enumerating it usually throws or skips entries. The fix is to enumerate a snapshot, taking Cast<Element>().ToList(), and keep erasing from the live set. Gathering the elements to remove and erasing them after the loop would also work, but the snapshot is less code and leaves the bodies as they are. I need to check that System.Linq is already imported.

The second loop also has its condition inverted. It erases an element when it is not null and not hidden, which keeps the hidden ones. It should erase elements that are hidden in the view so only visible ones remain to isolate. Null entries stay in the set. A test should erase from both sets without throwing and end with elementsToIsolate holding only elements visible in the view.